The card detail panel shows stale data. When a card's parameters omit the rebirth skill field, or the card has no instance info, values left over from a previously viewed card stay in the rebirth skill, level, experience and attack/defence fields. Each card should show only its own data.

In the parameter parsing, `m_RebirthSkill` is read from `nPar[9]` after the inner block that builds `_alertParameter`. Because of that placement, it is probably assigned even when the condition guarding the ten-field format fails, so `nPar` may be shorter than expected. That means either an out-of-range read or picking up a value from a different parameter layout. I'll move the assignment inside that block, since that is the only place `nPar[9]` is known to be meaningful.

Separately, when the card-info branch sets `m_lv`, `m_exp` and the `m_end*` atk/def fields from `m_CardInfo`, the case where that inner check fails leaves all of them untouched, so they keep whatever the previous card had. I'll add an else that resets them to -1, which display code can probably treat as "not available". I still need to check how consumers render -1.

A test should open a card with full info, then one without, and confirm that no old level or stat values show. It should also parse short parameter strings without errors.